Several player combat interactions have no test coverage. Nothing checks that a gunshot damages a destroyable barrel, stops an enemy bullet in flight, or alerts an enemy that hears it. Nothing checks that a bat swing knocks an enemy bullet upward or finishes a dead boss. Enemy bullets also have no animator, so their dying state cannot be played or observed. Enemy bullets should carry an animator, and these behaviours should be pinned down by tests so later changes to weapons, enemies or bosses cannot quietly break them.

The enemy bullet prefab is built in the scene setup from a SpriteRenderer, an EnemyBullet component with speed 15 and a mask for the player and ground layers, a Rigidbody2D with zero gravity, and a trigger box. It has no Animator. Any test that asks a bullet for its Animator gets null. Any game code that signals a bullet's death through an animator bool probably has nothing to drive. I'll add a bare Animator to the prefab so the bullet's "Die" state exists and can be read. I still need to check how EnemyBullet and the player's shot and bat code set that bool. I prefer asserting on "Die" to waiting for the object to be destroyed, because the death likely plays out before destruction and the flag flips at the moment of impact.

For the gun test I reuse the Armed, MouseAt and Do helpers. After one aimed shot at the barrel, its Destroyable health should be 8. Next I move the player, spawn a bullet from the enemy's bulletPrefab, aim at it, fire, and expect "Die" to be set. Then I place the player near the enemy and aim without firing. The enemy's cooldown should stay 0, which shows that standing near it or aiming does not alert it. After one shot the cooldown should fall within 590 to 600. I use a range rather than an exact value because frames pass before the read.

The bat test sets Game.hasBat, spawns a bullet just in front of the player, switches to the bat with key 4, and swings. The bullet should be dying and moving upward faster than 10 on y, which shows it was batted away and not just stopped. I then spawn the boss's deadBossPrefab within reach and swing again. Game.bossesKilled should become positive, which pins down that the bat, not only the gun, finishes a downed boss.